The arc-second readouts on the graphical display are formatted through a private string field named DWL5800. That looks like a device model number, not a number format. Anyone reading the code will think it relates to a DWL5800 unit, when it only holds the format applied to arc-second values. The code even needs a comment to explain this. Please give the field a name that says what it is, so the intent is obvious without that explanation. The displayed text must stay exactly as it is today: the same precision, the same prime symbol, and the same labels.

Today the class holds a private string field DWL5800, set to "N1" and sitting next to max_value under a comment that calls it "the number format of the arc-second readouts". Every place that shows an arc-second value formats it with ToString(DWL5800 + ""). That covers each sensor's reference labels (label15, label16, label20, label24, label28 and label32), the live readouts (AngleXout, AngleYout, label21, label25, label26 and label29), and the bubble captions label9 and label12. The degree and other units use "N4", as one comment says. The arc-second readouts are the exception that uses this field.

The problem is the name. DWL5800 is an unclear name for a format string, and a reader could easily take it for a model or protocol constant. The comment in the first sensor block has to say outright that arc-seconds are "formatted with DWL5800 as the format string". That is a sign the name is not doing its job. The empty-string concatenation adds noise too: it turns an existing string into a string. It is probably left over from when the value was not a string, but either way it does nothing.

I plan to rename the field to arcsec_format and pass it straight to ToString, dropping the + "". I considered a few other options. I could inline "N1" at every call site, but that gives up the single point of control the field provides, and there are dozens of calls across four sensor blocks. I could make it a const, but that changes the declaration's nature, which goes beyond a naming fix; it might be worth doing later. I could also fold all four near-identical sensor blocks into one helper, which would be a much larger restructuring. The rename keeps the behaviour the same and touches only the field and its uses.

Behaviour has to stay the same. ToString("N1") and ToString("N1" + "") produce the same result, so each label still shows one decimal place with group separators from the current culture, followed by the double prime. Negative values and culture-specific separators behave just as they did. The bubble readouts still use arc-seconds whatever the selected unit is, because they keep calling convert_to_arc. The plotting calls on waveformPlot1 and waveformPlot2 are untouched and still take raw degrees.

Besides the field and its uses in this class, I need to rewrite the comment in the sensor 1 reference block so it names arcsec_format instead of DWL5800. I should also search the project for any other use of DWL5800 through reflection, a designer file, or a settings binding. It is private, so probably nothing outside this class refers to it, but a quick check costs little. The field's declaration comment already describes it correctly, so that can stay.

A test should pin down that the arc-second text is unchanged for a few sample values. For example, a convert_to_arc result should come out as "X: " followed by the value to one decimal with group separators, then the prime symbol. That needs a value above a thousand and a negative value to cover the separator and the sign. It should also check the reference label form "(Ref.: …″)". A test like this, run under a fixed culture, would catch any accidental change to the format while the rename is in progress.